A street wall obstacle currently kills the rider if they touch it anywhere along its length. Steering into the side of one should only stop the bike at the wall. Only riding head-on into its front end should kill. A test should cover both cases.

Right now StreetWall builds one kill trigger, a StreetWallCollider box. It is the same size and position as the solid wall: x at GameSettings.EDGES[2], centred at 3 * rows, and 6 * rows long. So any side-swipe counts as a collision and kills. The street itself also has WallLeft and WallRight objects carrying StreetWallTrigger, placed at ±14.5. Those are the components that already block steering. I'll move that blocking onto the wall obstacle itself instead. One face box goes on each side of the wall, offset by half its width, and each carries StreetWallTrigger with IsLeftWall set. The kill collider shrinks to a short box at the front end. It is centred at z = -0.5 with depth 2, so it reaches a little in front of the wall. The street no longer builds its own edge walls, so I should probably check that nothing else depends on them.

The test spawns Long10SW beside the bike and holds LeftArrow briefly. The bike should stop at EDGES[2] + 0.5 + 0.75, with no "Killed by" logged. Then it places Long3SW at the bike's x, 20 ahead, waits, and expects "Killed by: StreetWallCollider".